When no revive rewarded ad is ready at the moment the revive panel opens, the panel offers only the coin button and hides the video option. We want the panel to always use the video-first layout, whatever the ad state when it opens. Players should keep seeing the video revive option, and the panel should behave the same way on every opening.

Right now `Open` asks `SDKManager.HasRewardAd("relive")` each time the panel shows. If it returns true, it builds a new `FirstVideoReviveStrategy`. If not, it builds an `OnlyCoinReviveStrategy`. So the button layout depends on whether an ad happens to be loaded at that instant, and a fresh strategy object is allocated on every open. The init code already creates a `FirstVideoReviveStrategy` with the same two buttons, so the choice made at open time also overrides that default.

I'll drop the ad check from `Open` and keep the instance made at init. `Open` only recreates the video-first strategy if the field is null. That null check is defensive, since the field should already be set. I also need to reword the init comment, which still says `Open` picks the strategy again on each opening. `OnlyCoinReviveStrategy` probably becomes unused, so I need to check whether anything else references it. I also need to look at how the video button handler copes when no ad is actually available, because that case is now reachable. A test should pin down three things: opening with no relive ad ready still applies the video-first layout, repeated opens reuse the same strategy instance, and `AdaptBtnShowStyle` still receives `_reviveArgs.ReviveState`.